The AnimationScript component and the minigame and main-game scripts that use it are full of redundant noise: an empty constructor, needless casts, doubled `.transform` lookups and throwaway temporaries. This makes the code harder to read and maintain. It should be tidied up with no change in runtime behaviour.

AnimationScript declares an explicit parameterless constructor that only chains to base(). That adds nothing for a MonoBehaviour, since the compiler supplies the same default. The tears-hiding code stores the Renderer array in a local that is used only by the following foreach. The Invoke call in the eye-blink path casts Random.Range(1, 5) to float even though Invoke takes a float and the int converts implicitly. I plan to drop the constructor, iterate GetComponentsInChildren<Renderer>() directly, and remove the cast. Behaviour should not change. The int overload still gives an integer delay, and the renderers are still disabled one by one.

The same clean-up belongs in the callers. In the Minigame12 steps, GetComponent<AnimationScript>() is cast to its own type, `.camera` is cast to Camera, and FindObjectOfType is both cast and followed by `as`. MainGameScript compares `t.source.transform.transform`, and it applies `as UnityEngine.Object` to a value that is already an Object. A test should check that the heads still blink at random intervals and that tears still hide.